Downloading readings from the Cyclops logger breaks when the download screen rotates or is briefly stopped mid-download. Event handlers get detached, or the layout is rebuilt under an active route download. Also, a finished polled download can leave stale state behind. Downloads should survive these lifecycle events and finish cleanly.

The activity currently unsubscribes from `NewDownloadedReading`, `DownloadComplete` and `ConnectionChanged` on `StaticData.ActiveCyclops` in `OnStop`. So whenever the activity is merely stopped, for example when it goes to the background, it stops receiving readings and the completion event while the logger keeps sending. Moving the unsubscription to `OnDestroy` keeps the handlers attached for the activity's whole life. I still need to check that the subscriptions are made only once, probably in `OnCreate`. If they are re-added in `OnStart` or `OnResume`, they would now pile up.

`OnConfigurationChanged` calls `SetupLayout` on every orientation change. Rebuilding the views while a route download is running (`_activeRouteDownload` not -1) probably loses the progress UI. I'll skip the rebuild in that case. `_orientation` is then left unchanged, so the next rotation compares against the old value. On the polled path, `_polledDownload` is never cleared once the poll finishes, so I'll reset it.

A test should cover three things: rotating during a route download keeps the layout, backgrounding mid-download still delivers `DownloadComplete`, and a second polled download starts normally.